The startup log prints one line per non-Transform component. Objects that carry no script never appear, objects with several scripts are spread over several lines, and nothing shows where an object sits in the hierarchy. I want one line per created object, showing its parent and every script it holds, or saying it has none, so the log reads as a record of what was built.

Right now `Created` collects every `Component` under `root`, including inactive ones, skips the `Transform`s, and writes one line per remaining component naming the owning object's name and the component's full type name. Because the loop runs over components, an empty GameObject (only a Transform) never shows up, a multi-script object is split across lines, and the parent relationship is lost entirely.

I'll iterate over `Transform`s instead, since every GameObject has exactly one, so each object yields exactly one line. For each, I collect the non-Transform components from `GetComponents<Component>()` into a list of full type names and join them with ", ", printing "no script" when the list is empty. The parent name is added only when `t.parent` is non-null, which covers a root with no parent. Passing `true` still includes inactive children. A check should confirm that an empty child prints "no script" and that a multi-script object gives a single line. I also need to confirm that `List<string>` resolves, meaning `System.Collections.Generic` is imported.